The map chip drawing code is hard to read. The shading flag is called isMidday, yet it is set at night for unlit chips and for guest rooms that are asleep or empty, so a comment has to warn that the name says the opposite. A two-element field is called just anim, which says nothing about what it holds. A Seb local in the chip loop is assigned but never does anything. I want names that say what the values mean and the dead local gone, with drawing behaviour unchanged, so the next person does not misread the shading logic.

In the chip drawing loop, a bool named isMidday starts false. When nightTime holds it becomes true if the chip lacks ChipModel.FLAG_LIGHT, or if the model is a guest room whose building is sleeping_ or has no humans_. It is then passed as the last argument to every apdat_.InsertGameObject call for that chip. That covers the layer 3 base of each structure part and the layer 2 copy of each non-lowest part, the bathhouse noren and mats, the lobby desk pieces and tree, and the furniture for the esthe, reading, pinball, bar, fortune, karaoke and ping-pong chips. So the value really means "draw this shaded". The comment already has to say "Despite the name", which shows the name is the problem. I will rename it to dark and keep the comment without that caveat.

Renaming is better than flipping the meaning. I could make it a true isMidday and negate it at each call, but that adds a negation to more than a dozen InsertGameObject calls. It also risks missing one, and the last parameter of InsertGameObject probably expects the shaded sense already. A plain rename keeps every call passing the same value as now. The one thing to check is that no call site is skipped, or the old name will not compile.

The Seb local setMng is declared as null. It is then set from GetChipSeb( chipModel ) for each structure part, and set again from apdat_.resGame_.seb[ AppData.RESGAME_SEB_BATHHOUSE00_NOREN ] in the bathhouse branch. It is never read: every draw call passes chipModel.seb_ or an AppData resource id directly. Before I delete the declaration and both assignments I still need to confirm that GetChipSeb only looks a value up and has no side effect such as loading or caching a resource. If it does, dropping the call would change when that work happens. The array read in the bathhouse branch uses a fixed constant index, so removing it should change nothing. I will still give it a quick look.

The internal field anim, a two-element int array, gets a descriptive name. From how it appears to be used, it holds frames for the seasonal animation, so I am naming it seasonAnimFrames_. Because it is internal, other files in the project probably read or write it. I have to find every reference and update them in the same step, or the build breaks. That search is the main extra work here. The neighbouring files are getting the same treatment, for example _update becoming UpdateFrame and vague locals like po, flag and time getting meaningful names, so this fits that cleanup.

For edge cases, the condition that sets the flag stays exactly as it is. It is still only set when nightTime is true, FLAG_LIGHT is still checked with == false, and the guest room branch still reads building without a null check. The id packing chipModel.id_*10000+mapchipY*100+mapchipX, the z - 100 offset for the base layer and every depth offset stay the same. Only the identifier passed changes, so sorting and shading should match today's output pixel for pixel.

A test should pin the shading value passed to InsertGameObject. In daytime every chip passes false. At night a chip without FLAG_LIGHT passes true. At night a lit guest room passes true when its building is sleeping or has no humans, and false otherwise. The test should also check that a bathhouse, lobby or furniture chip passes the same value to its extra parts as to its main structure part. Beyond that, the project compiling with no remaining references to anim is the main check for the field rename.